When a PST item's HTML attachment is cleaned up before conversion, the style blocks are commented out and the file is written back in place. Attachments in a legacy single-byte encoding, or with bytes that do not decode cleanly, come back with accented and special characters mangled, so the PDF shows garbage. The rewrite should change only the style tags and leave every other byte in the file exactly as it was, whatever the attachment's encoding.

Today the code reads the attachment with My.MyProject.Computer.FileSystem.ReadAllText, wraps the style tags in HTML comments with a set of Binary-compare Replace calls, and saves the result with WriteAllText. ReadAllText guesses an encoding, probably UTF-8 unless a BOM says otherwise, so bytes that are not valid in that encoding turn into replacement characters. WriteAllText then encodes the text again in its own encoding, which may differ from the file's declared charset. The round trip therefore changes bytes we never meant to touch.

I plan to read the raw bytes with System.IO.File.ReadAllBytes and turn them into a string using ISO-8859-1, because that encoding maps each byte value 0–255 to exactly one char and back again. The tags being replaced are pure ASCII, so they match the same way in any ASCII-compatible encoding. Multi-byte UTF-8 sequences or Windows-1252 characters simply pass through as Latin-1 chars, and File.WriteAllBytes with the same encoding writes back the original bytes. Detecting the real charset from a meta tag or BOM would be more work and more fragile, and nothing here needs the correct text. A BOM passes through unchanged as well. UTF-16 files would not match the ASCII tags, but they probably did not convert cleanly before either.

The EmlToPdf attachment path has the same read-modify-write step and needs the same fix. A test should write a file with non-ASCII UTF-8 and Windows-1252 bytes plus a style block, run the cleanup, and check that the output equals the input except for the inserted comment markers.